The shared enumerations for data types, operand types and operand-setting data types are being tidied so that each concept has one consistent member name. The old duplicate and inconsistent names are going away, for example the word, integer, double, double-integer, bit, output and integer-operand names and the lower-case "None" setting type. This data-class file still refers to the old names, so it will no longer build. It needs to use the consolidated names while keeping exactly the same behaviour: the data-type suffixes, the operand-occupancy counts, the default for an unset data type, and the handling of "U" operands.

This file reads several shared enums in a few places. `GetOperandSetting` builds a default `OperandSetting` with `EnumOperandSettingDataType.None`. The data-type suffix switch maps `WordDataType`, `IntegerDataType`, `DoubleDataType`, `DoubleIntegerDataType` and `LRealDataType` to "(W)", "(I)", "(D)", "(L)" and "(F)". The data-type getter treats `UnashoDataType` as `WordDataType`. The monitor operand path sets `EnumOperandTypes.Output` when the trimmed operand starts with "U". The occupied-operand calculation multiplies by 16 or 32 on bit devices and rounds bits up to whole words on word devices, and it branches on `BitDataType`. The occupied-count doubling covers double and double-integer types. The operand-shifting condition excludes `EnumOperandTypes.Integer`, `ShortConstant` and `IndexRegister`.

The need is purely a naming one. Across the project the enums are being collapsed onto single member names. The simulation code now uses `Word`, `Integer`, `Double`, `Long` and `Float` where it used the BIN16, BIN32 and FLOAT32 names. The configuration code uses `InputRelay` and `OutputRelay` where it used `Input` and `Output`, and it uses `EnumPLCTypes.Undefined` and `EnumOperandTypes.UNKNOWN`. The other editor code uses `EnumEditorMode.PROGRAMMING`. Once the old members disappear, every reference here breaks. So I map each one onto its surviving name. `WordDataType` becomes `Word`, `IntegerDataType` becomes `Integer`, `DoubleDataType` becomes `Double`, and `DoubleIntegerDataType` becomes `Long`. `BitDataType` becomes `Bit`, `Output` becomes `OutputRelay`, and `EnumOperandTypes.Integer` becomes `IntegerOperand`. `EnumOperandSettingDataType.None` becomes `NONE`.

I don't want aliases or obsolete shims on the enums. Keeping the old names alive would keep two spellings in circulation, which is the very duplication being removed. Casting through integer values would hide intent. A direct rename at each use site is the clearest option and is checked by the compiler.

The part that needs care is that each old name has to land on the member that really means the same thing. `DoubleIntegerDataType` has to go to `Long`, because its suffix is "(L)". The output relay has to go to `OutputRelay`, not an input member. The operand-type `Integer` has to go to `IntegerOperand`. It is a different enum from the data-type `Integer`, and confusing them would either not compile or change the shifting branch. `LRealDataType` and `UnashoDataType` keep their names here. I should still check that they survive in the consolidated enum, and that `Float` and `LRealDataType` are not now meant to be one thing. Switch statements would also fail to compile if two of the new names turned out to share a value, so a clean build confirms there are no such collisions.

Further files change alongside this one, and I still need to look at any remaining references to the old members elsewhere. Serialized values, saved projects or tag-range data that store enum names as strings could be affected. Numeric values are probably unchanged, but I should confirm that.

Tests should pin the behaviour that must not move. The suffix mapping must still give "(W)", "(I)", "(D)", "(L)" and "(F)", and an empty string otherwise. An unset data type must still report as word. Occupancy must still multiply by 16 for word or integer and by 32 for double, lreal or long on bit devices, and must still round bits up on word devices. The occupied-count doubling for double and long must still hold. An operand beginning with "U" must still get the output-relay type. The default operand setting must still carry the none data type. Integer operands must still be shifted arithmetically rather than through the tag range list.